The private helper that registers each operator token in the lookup table has a cryptic, abbreviated name that says nothing about its job. Anyone reading the table setup has to look up the helper to understand the fifteen calls that fill the operator dictionary. The helper should have a plain, descriptive name that makes clear it registers an operator symbol with its token type and category. Behaviour must not change: the same symbols, types and categories go into the same case-insensitive table, in the same order.

Right now the operator table is built lazily. When jsOperations is first needed, it is created as a Dictionary keyed by string with StringComparer.InvariantCultureIgnoreCase. Then a static helper, AddMnOp, is called once for each symbol: the additive operators, the parentheses, comma and dot as punctuation, the multiplicative operators, and the six comparison operators including the two-character ones "<>", ">=" and "<=". The helper adds the symbol to jsOperations as a new Token built from the value, type and category. It works, but "MnOp" is an unclear abbreviation, and every call site inherits that opacity.

I'm going to rename the helper to AddOperator. The name says what it does, and it fits the comment above, which already speaks of operator lookup. I considered inlining the jsOperations.Add calls instead. That would repeat the new Token(...) construction fifteen times and make the table harder to scan, so keeping the helper and only fixing its name is the smaller, clearer step. The parameter names val, type and kind are understandable enough, so I'll leave them as they are to keep this a pure rename.

The edge cases here are all about not changing anything by accident. The order of calls stays the same. Each symbol string, TokenType and TokenCategory pairing stays identical. The dictionary's comparer is untouched. Dictionary.Add still throws on a duplicate key, and since no symbol is added or removed, that cannot newly happen. The helper is private static, so outside callers should not be affected. Still, I'll search the project for any other reference to AddMnOp, such as a reflection string or a comment, because the compiler won't catch those. The rename has to cover every call site together with the declaration, or the class won't build.

A test should pin down that the lookup still returns the expected Token for each of the fifteen symbols, with the correct type and category. It should check that the two-character comparison operators resolve as their own entries. Because keys are symbols, case-insensitivity is moot, but a lookup of an unknown symbol should still come back missing.